The JSON and XML post calls on the datasource handler only allow leaving out the query parameters through a default parameter value. Callers should have a real three-argument form of PostJSONData and PostXMLData. Results must stay exactly as they are now, with no query parameters.

PostJSONData and PostXMLData each take userId, datasourceId, the payload text and a NameValueCollection inputQueryParams that defaults to null. They build an SEPostData with the matching postType and hand it on along with the query parameters. Across the handlers, optional trailing parameters are being turned into explicit overloads, so these two need the same treatment. Probably the reason is that a default value is fixed into each caller when it compiles, and callers that bind by signature never see it. I make inputQueryParams required and add three-argument forms that pass null, which keeps today's behaviour unchanged.

Overload resolution stays clear. A literal null fits only the four-argument form, and a call with a named inputQueryParams still binds there. These two don't clash the way the ref/out status calls did, so the generic trick used there isn't needed. Existing callers and any reflection lookups still need a check. A test should confirm that the three-argument call gives the same PostDataResp as passing null.